When the texture scroller targets a material other than the first one on a renderer, the axis that should stay fixed gets overwritten with the first material's offset. The chosen material should scroll along one axis and keep its own offset on the other.

The component writes a new offset to `renderer.materials[indexValue]`. In the vertical branch it scrolls Y and copies X from `renderer.material.mainTextureOffset`. In the horizontal branch it scrolls X and copies Y from the same source. `renderer.material` is the first material, not the one at `indexValue`. When `indexValue` is 0 the two are the same and nothing looks wrong. For any other index, the target material's fixed axis snaps to whatever offset the first material has, so the texture jumps or drifts when it should only move along one axis. The fix is to read the preserved component from the same `renderer.materials[indexValue]` being written.

I'm only changing which material the preserved axis comes from. The direction flips and the reset when `offset` reaches 10 or -10 stay as they are. A test should put two materials on one renderer, give the second a nonzero starting offset, set `indexValue` to 1, and check in both branches that the non-scrolled axis keeps its original value. It should also check that the first material is left alone.